The TicketBAI software-info lookup still switches on the old Basque region names of `TaxRegionID`, which now spells them differently, so the lookup no longer builds. The lookup should recognise Araba, Bizkaia and Gipuzkoa under their current names and keep returning each region's software name and test licence.

Today the switch on `taxRegionID` has cases for `TaxRegionID.ARABA`, `BIZKAIA` and `GIPUZKOA`. Each returns `SoftwareName` paired with that region's test licence field. Bizkaia has one extra branch: when its field equals `TicketBaiLicenses.NoUsar`, it returns the Bizkaia software-name constant instead. Any other region falls to the default, which returns an empty pair. The region enum now names the three Basque foral territories with a `FORAL_` prefix. That is probably to keep them apart from the same-named members of `TaxAgencyID`. So the case labels have to follow.

I am only renaming the labels. I am not switching on `TaxAgencyID` instead, because the parameter really is a region. Keeping it a region means the Bizkaia branch and the default stay exactly as they are. Other switches or comparisons on `TaxRegionID` elsewhere in the project still need a look for the old names. A test should check that each foral region returns its own pair, that Bizkaia with `NoUsar` returns the Bizkaia constant, and that a non-foral region returns empty strings.